Building the SysaLix.GapDetectSystem project produces compiler warnings about variables that are declared but never used. A type-pattern variable in the tool-editing code is never used, and several catch clauses around the placeholder result drawing name an exception variable they never read. The build output should be free of these warnings so that real problems are easier to spot. Behavior must stay exactly the same.

When a tool is edited, the code checks whether it implements IMathematicalOperationTool and binds the result to `mto`. Only `tool` is ever passed on, to the FrmMathematicalOperationsTool constructor, so `mto` is dead and the compiler warns about it. Likewise, the result-building branches wrap their Rectangles.Add and Points.Add calls (such as reading the Line2_Point2_X/Y output properties) in try blocks whose `catch (Exception e)` handlers are empty. Each `e` is never referenced, so each one produces an unused-variable warning.

The smallest fix that keeps behavior identical is to drop the names. `tool is IMathematicalOperationTool` remains a plain type test, and `catch (Exception)` still catches the same exceptions. Suppressing the warnings with pragmas would hide the problem rather than remove it. Rewriting the empty catches to log or rethrow would change runtime behavior, and that is outside this cleanup, even though those silent catches probably deserve a look later. No other code should need changes, since none of these names escape their scope. A test hardly applies. The check is that the build no longer reports these warnings and that editing a mathematical-operation tool still opens its dedicated form, while other tools still use the general edit form.